Reading the free-spin count can use a stale or unset scene name. It should always reflect the slot scene that is currently running, so players see the right free spins. Separately, the logger field's type reference is ambiguous and needs to be resolved.

GetSlotFreespinCount lowercases _sceneName and looks it up in _userData.sceneNameList to find an index into freespinList. _sceneName is a public field that something else has to set. If it was never set, this throws on ToLower. If it still holds a previous scene's name, the method returns the wrong machine's free spins. The running SlotMachine singleton already knows its currSceneName, so I refresh _sceneName from it at the top of the method instead of trusting whoever set it last. I still assign the shared field rather than using a local variable. Other methods probably read _sceneName too, and keeping it current helps them.

Edge cases remain. The method assumes a SlotMachine instance exists. A scene name missing from sceneNameList will still throw on the lookup. The unqualified Logger also probably clashes with another type named Logger, so I qualify the field as NLog.Logger. The same change is needed in PreSceneCtrl. A test should switch scenes and check that the count follows the current machine.